The export routine that writes driver file lists and printer status files to JSON uses numbered locals like jsonFileName2 and jsonFileName3. The names hide what each file name is for, which makes the code harder to read and maintain. We want descriptive names, with the exported files and the behaviour on failure left exactly as they are.

In the export method, each driver entry gets a JSON file in driverDir named from d.PrinterName plus "_files.json". Each entry in softwareScanInfo.PrinterStatusInfoList gets a file in the PrintVolume folder named from p.Name plus ".json". Its content is p.Status parsed by IniUtil.ParseIniString with "\r\n" as the separator. The locals holding these names are jsonFileName2 and jsonFileName3, and the numbers only suggest an order in the method. I'll rename them to driverJsonFileName and statusJsonFileName so each says what it names.

This is a pure rename. The concatenation, the Path.Combine targets and the early return false when FileUtil.ExportObjectToJsonFile fails all stay the same. The existing comment about printer names with invalid path characters still applies. I don't widen the scope to fix that. The rename is local, so nothing outside this method needs to change, and I only need to check that neither new name collides with another local in the same scope. A test can pin down that the exported file names and paths are unchanged and that a failed write still returns false.